Closing the PIX payment screen (Fa_10_11) under Mono gets stuck or misbehaves when the user/password panel is hidden. Mono's Close validates every child control, including the hidden password box. The screen should close cleanly when that panel is not shown, so a cashier can close an unpaid PIX and open the next one.

The form builds panelUserSenha with comboUsuario, a password TextBox txtSenha, an OK button and a Fechar button. txtSenha keeps the default CausesValidation of true. On Mono, Close runs validation on every child control, whether it is visible or not. So when the panel is hidden, txtSenha's validation still runs on close and can block or disturb it. That is the case where the cashier picks an account, presses the button and then closes the form because the payer never paid.

I make the box take part in validation only while the panel is visible. txtSenha starts with CausesValidation false, and a VisibleChanged handler on panelUserSenha copies Visible into it. When the manager panel is actually shown, validation behaves as it does today. I could have guarded the validating handler itself, but switching CausesValidation keeps that handler untouched. A test should open the PIX form, choose an account with cbConta, trigger botaoGrad22_Click and Close it. It should then open a second form and confirm it generates the QR code from the remembered account.